The ServerInfo and MemoryInfo developer pages bind query parameters into their view models before checking debug mode or the password. Those models have setters that change process-wide settings, so any caller can alter server settings even when debug access is refused. Binding should only happen after the check passes.

Right now ServerInfo and MemoryInfo take the model as an action parameter. MVC binds it from the request before the method body runs, and only then is CheckOk() consulted. The setters on ServerDebugInfo and MemoryInfoVM write process-wide settings. A request such as ServerInfo?StreamingAppNumberOfMinutesBeforeConsideringStale=7 therefore changes state even when the response is the "not in debug mode" 501. Rejecting afterwards comes too late.

I'll take the parameter off, construct the model empty, and call TryUpdateModel only inside the CheckOk() branch. A binding-exclusion attribute is another option, but it would block binding for authorized callers too. The controller in the other project needs the same fix using TryUpdateModelAsync, which makes those actions async. A test should hit ServerInfo with a setting value but without the password, then request it with the password and check that the value did not stick.